The RandomInfo deserializer in the game tools is more roundabout than it needs to be. It sets up a null local, stores the marker byte in a variable named isNull whose meaning is inverted, and assigns before returning. Simplify it so it is easier to read, keeping the byte format and behaviour exactly as they are.

DeserializeRandomInfo reads one leading byte. If that byte is zero, the method returns a local that was initialised to null. Otherwise it builds a RandomInfo, assigns it to that same local, and returns it afterwards. The variable isNull holds the raw marker byte, and a value of zero means the entry is null, so the name reads the wrong way round. Nothing here is broken. The indirection just hides a simple early return. I'll compare the result of ReadByte directly against zero, return null straight away, and return the object initializer directly.

The order of reads in the initializer must not change: State, then the recursive GameRandom, then the field that follows, then Seed and NextCount. The serializer's write order depends on it. A round-trip test should cover a null entry, a non-null entry, and a nested GameRandom, and it should produce the same object graph as before.